The charging-operations code has accumulated noise that makes it harder to read and review: redundant casts (an intermediate cast through object before a downcast, an explicit float cast in the relative-current division, a ushort cast on a literal zero) and fully namespace-qualified settings and enum references. Clean these up so the code reads plainly. Behaviour must not change: the over-current ratio, LoadProfileWorker disposal for the three meter types, the OCPP 1.6 check and the zero-current command all have to work exactly as before.

Today the relative current is computed as readCurrent.Value divided by UserSession.LastSetCurrent with an explicit float cast on the divisor. The cast only matters if both operands are integral. I need to confirm the types first. If readCurrent.Value is a float, or LastSetCurrent is already a float, the cast adds nothing and the ratio feeding the 105% check is unchanged. If both turned out to be ints, dropping the cast would silently switch to integer division and break over-current detection. So this one depends on checking the declarations, not on taste.

The disposal block tests MeterReadingManager with "is" and then casts it through object before casting to the concrete manager type. Going through object is unnecessary when the declared type is a base class or interface that those managers derive from, which is probably the case here. A direct cast compiles and behaves the same, and the catch around it stays. I am keeping the is-then-cast shape rather than moving to pattern variables. That keeps the edit small and purely cosmetic.

In StartOcppMeterValuesTimer I shorten ChStatSettings and CentralSystemCommProtocolEnum to their simple names. That needs Zenvibex.ObraNia.ChargingStation.Common.BE to be imported in this file. I still need to check the using list and make sure no other type has the same name. In the other file, passing 0 to SetMaximumAllowedCurrent relies on the implicit conversion of the constant to ushort, which works unless an overload takes a different integer type. A test should pin down the relative-current value for a known reading and set current, so that an accidental integer division would show up.